When loading the user's messages fails, the screen shows nothing. This happens when the server call throws or the request fails. The user can't tell a server problem apart from having no messages. The screen should show a clear warning asking the user to try again.

Right now the continuation switches on the result string. A "login" result sends the user back to SplashActivity with the stack cleared. A "no data" result shows the "no messages yet" alert. Everything else falls into an empty default. A faulted task also falls through there, so a network exception or a failed request leaves the user with no feedback. The fix is to report both cases as one "error" case. That case shows a titled warning dialog with the same text the other screens use. I switch on "error" when task.IsFaulted, and on result otherwise. This keeps the existing cases intact and avoids a separate if-branch ahead of the switch.

The sibling screens need the same treatment: the grades list, course registration and the basket. That way every server failure surfaces the same way. A test should cover four outcomes. A faulted task shows the warning. A result of "error" shows the warning. "login" still navigates to the splash screen. "no data" still shows its own message.